The event accessors, the handler-clearing routine and the write routine in the RTF diagnostic banner class use local names like `eventHandler2`, `value2`, `propertyChangedHandler2` and `num`. These names say nothing about the role each variable plays, so the lock-free subscribe and unsubscribe loops and the returned byte total are harder to review than they should be. I want these locals to have names that describe what they hold, with behaviour, serialized output and the return value left exactly as they are, so future readers can check the concurrency and size logic quickly.

Both custom events on this class, the one backed by the `UpdateStateChanged` field and `PropertyChanged`, use the same lock-free pattern in `add` and `remove`. Each reads the field, combines or removes the incoming delegate against a snapshot, and tries to publish the result with `Interlocked.CompareExchange`. It loops until the value handed back equals the snapshot it started from. The logic is right, but the locals are named `eventHandler` and `eventHandler2`, or `propertyChangedHandler` and `propertyChangedHandler2`, and the candidate delegate is `value2`. A reader has to trace the loop to work out that the unnumbered name is the latest field value seen, the numbered one is the snapshot, and `value2` is the proposed replacement. That is where mistakes creep in during review.

My plan is to rename the locals to match their roles in all four accessors. `currentHandler` holds the value last read from the field, either at the start or as returned by the compare-exchange. `previousHandler` is the snapshot the new delegate is built from and the comparand. `newHandler` is what we try to store. Using the same three names in all four places makes the symmetry between add and remove, and between the two events, obvious. The loop condition then reads naturally: retry while the current value differs from the snapshot we based our change on.

I am deliberately not restructuring anything. The code suggests alternatives, such as collapsing to field-like events, taking a lock, or pulling the loop into a shared generic helper. Each of those changes either the concurrency behaviour or the shape of the accessors. The comment above the add accessor already explains why the compare-exchange loop exists, so the goal here is readability only. The order of operations, the delegate equality comparison in the `while`, and the casts after `Delegate.Combine` and `Delegate.Remove` all stay identical. That includes the case where `Delegate.Remove` returns null because the last subscriber leaves.

Two other places have the same problem. In the routine that detaches `UpdateStateChanged` subscribers, the snapshot of the field is called `eventHandler`. I'll rename it `updateStateChanged` so it clearly mirrors the field it was read from. It must not collide with the existing `handler` loop variable. The null check, the `GetInvocationList` call, and the comment saying `PropertyChanged` handlers stay attached keep their current meaning. In the write routine, `num` accumulates the byte counts returned by `WritePlatformIndependentValue` for the display-style string and the RTF string. `byteCount` says that directly. The inline comment names `num` when explaining the `7 + num` return, so it has to be updated too, or it will refer to a variable that no longer exists. The constant 7 and its breakdown (2 for the version, 1 for the position byte, 4 for the height) stay as they are.

Since these are all method-local names, nothing outside the class should be affected. Even so, a build should confirm that no shadowing or leftover reference slipped through. Any reflection or serialization tooling probably ignores local names, but a quick look is still worthwhile.

Tests should pin the behaviour so the renaming is provably neutral. Subscribing the same handler twice and removing it once should leave one invocation. Concurrent subscribes from several threads should end with every handler present. The clearing routine should empty the `UpdateStateChanged` list while any `PropertyChanged` handler still fires. For the writer, a test should check that the returned count equals 7 plus the byte lengths reported for the two strings, and that the written bytes match a known-good sample.